The alarms icon check in this view can run twice at once or miss a request. AlarmsIconManagement reads and writes its busy flag and its "check again" flag from several threads without any coordination. Two callers can both see the view as idle and start overlapping checks, and a request that arrives just as a check finishes can be lost. I want exactly one check running at a time, and every request that arrives during a check should be answered by one follow-up check.

Right now AlarmsIconManagement tests _isUpdatingIcon. If it is set, the method sets _needToCheck and returns. Otherwise, once FirstMonitoringCompleted is true, it sets _isUpdatingIcon, clears _needToCheck, and starts the work through TaskUtils.DoAction. The finally block clears _isUpdatingIcon and re-runs the method if _needToCheck is set. Each of these is a separate read and write on plain bool fields. Two threads can both pass the busy test before either sets the flag. A request can also set _needToCheck just after the finally block has read it and decided not to re-run. I'll add a private lock object, _iconLock, and guard every access to the two flags with it.

The method reads FirstMonitoringCompleted between the early busy test and setting the flag. I don't want to hold the lock across that read or across DoAction. So I keep the cheap early check under the lock and repeat the test-and-set in a second locked section, where the second test is what actually closes the race. In the finally block I clear the busy flag and capture _needToCheck into a local while holding the lock, then re-enter the method outside it. That avoids nesting the lock and leaves the lock free for other callers. A test should fire many concurrent calls and confirm that only one check runs at a time. It should also confirm that a request arriving during a check produces exactly one follow-up check.